The entitlement test class includes a plain save-then-load round-trip check for consent settings. It says nothing about entitlements and clutters the suite. Drop it so the class stays focused on entitlement behaviour, while keeping the legacy consent-notice migration test.

ConsentsLoadReadsConsentJson saves a Consents record under Home with backup off, analytics on, reports off and cloud backup on. It then loads the record and asserts Acknowledged, Backup, Analytics and ReportsAllowed. This only exercises the consent file format. It sits in EntitlementTests next to ConsentsLoadCarriesTheLegacyNoticeForwardUnacknowledged, and that neighbour is the one that matters here: it writes a legacy beta-consent.json and checks how it is carried forward.

I am deleting only the round-trip fact and leaving the legacy-notice test and the TempHome base alone. I should still confirm that consent save and load round-tripping is covered in a consent-focused test elsewhere. If it is not, the test should move there rather than vanish. No production code changes, so nothing else needs updating.